Several activity screens in this Xamarin Android app wire up their title and action bars through a local variable named `xxx`. It holds the LinearLayout that is looked up for each clickable area before a click handler is attached. The name says nothing about what the variable holds, so the setup code is hard to read and review. The local should have a meaningful name, and every screen should behave exactly as it does now.

In this activity's setup, one `LinearLayout` local is declared once and reused. It is first assigned the result of `FindViewById` for `title_button_paren`, then in turn for `right_ok_button`, `right_button_paren` and `title_right_button_paren`. Each time it is null-checked, marked `Clickable`, and given a `Click` lambda. The lambdas call `Finish()`, call `GuiInfo.ShowView(this, typeof(Activity360))` after `GuiInfo.SetViewGUI`, or do nothing. The only problem is the name `xxx`, which tells a reader nothing. Sibling activities use the same pattern with the same name, so I rename it to `button` in this file and in those files, for example the ones that open Activity320–350 or show a feedback toast.

I considered a more descriptive name per lookup, or pulling the repeated find, null-check and make-clickable steps into a helper. Both would touch more code, and the helper would change structure in many screens at once. A plain rename of the single reused local keeps this purely cosmetic. `button` fits, because each layout acts as a tap target. I must replace every occurrence in each method so nothing still refers to `xxx`, and I should check that no other local or field named `button` already exists in those scopes. There is no behaviour to test beyond a compile. A quick manual tap through each bar area should confirm that the same actions still fire.